When the Flex host starts with no frame address, meaning no ControllerIP in the init parameters and no previously used frame, the app still sets up its environment and goes on to start the connection, system discovery and user profiles against a frame it does not have. Instead it should log one clear message asking for ControllerIP, then stop, so the user sees what is missing.

Today Startup calls FlexAppEnvironment.Instance.Initialize(address) whether or not there is an address. With an empty address the environment would probably name the fixed "localhost" one. After that, Startup logs "Starting with frame …" with an empty frame, sets HostFrameInfo.Instance.FrameUri to it, and goes on with the rest of the frame startup. Nothing tells the user that the address was never given. The history update already runs only in the block that has an address, so I move the environment initialization into that block as well. The theme and Log.Initialize still run in both cases, so the message has somewhere to go. When the address is null or empty, I write "No frame address: give ControllerIP in the init parameters" under the FlexShell category and return before the starting message and the rest of the startup.

Log.Initialize then reads WebSiteUri from an environment that was never initialized. It still needs checking that logging works in that state. A test should start the host with no stored settings against a stub log server. It should expect the client to connect with an empty frame, then receive exactly this message, and the host should write nothing to stderr.